The random-walk AI's edge-avoidance code is hard to read and easy to break. The turn quaternion called `leftTurn` actually rotates the walker to the right, and `rightTurn` rotates it left. The forward-ground flag is misspelled "Font", and the temporary holding the old x component is named `z`. Anyone reasoning about "turn away from the missing side" is misled by these names. I want the names to say what the code does, with no change at all to how the AI walks. Its current turning behaviour is what we ship.

In `AvoidFalling`, the AI casts three short downward rays: ahead, to the left and to the right. It uses the results to decide how to steer. Two cached quaternions do the gentle corrections, `Quaternion.Euler(0, 5, 0)` and `Quaternion.Euler(0, -5, 0)`. The first is stored as `leftTurn`. In Unity, a positive rotation about Y turns a direction clockwise seen from above, so it actually turns right. In the branch commented "exactly one side lacks ground: turn away from that side", the code applies `leftTurn` when the left has no ground. It does move away from the left edge, but only because the name is backwards. A reader has to untangle that mismatch every time.

My fix is to rename the quaternions so that `rightTurn` holds the +5° rotation and `leftTurn` the −5° one. Then I swap every use site so each place multiplies by the same rotation it did before. The other route would be to keep the names and flip the angles. That would quietly change steering, and the brief is that behaviour stays identical. So the names move to match the values, not the other way round. The `readonly` modifier stays on the first declaration, which now holds the +5° value. The inconsistency of only one of the pair being readonly is unclear to me, and I leave it alone, since it doesn't affect runtime behaviour.

While in here I also correct `isHitFont` to `isHitFront` and `isBackHitFont` to `isBackHitFront`. These flags are all local, so every reference is inside this method and must be renamed together. In the perpendicular-turn block, the temporary is called `z` but holds `dirPos.x` before x is overwritten. Renaming it `x` makes the swap read correctly: new x comes from ±z, and new z comes from ∓ the old x. The arithmetic is untouched.

There are two branches that use the turn quaternions: the far "back" probe when all three near rays miss, and the one-side-missing case. Both need their call sites swapped consistently, or one of them silently reverses. I'll check that the far probe's `isBackHitLeft` case still multiplies by the +5° rotation and `isBackHitRight` by −5°, exactly as now. The 90° dead-end turn uses an inline `Quaternion.Euler(0, 90, 0)` and doesn't involve the renamed fields. Since both fields are private to this class, nothing outside should reference them, but a quick search in subclasses is still worthwhile.

A test should pin that behaviour is unchanged. Mock ground so that only the left near ray misses, and assert the direction rotates +5° about Y (clockwise). Do the same with the right missing and assert −5°. With only the front missing, the new direction should be perpendicular to the old one. Its x and z should equal ±old z and ∓old x, matching the random side. Also cover the far-probe case with exactly one back-side hit.